New skill and level records, like many other records across the business layer, are marked active with a bare literal status of 1. The meaning is hidden, and it is easy to drift from the canonical status values. New records should be marked active through the shared named record-status definition instead.

In this file, creating a skill sets Status = 1 before InsertSkillAsync. Creating a level does the same before InsertLevelAsync. The same literal appears in many other services: department history, report templates, Safety Kaizen category and site mappings, library checks, and health checkups. A reader has to know that 1 means active, and nothing ties these sites to one definition. I want each one to cast the shared RecordStatus.Active member to int, because the entity properties are probably plain ints stored in the database column. Converting the properties themselves to the enum would ripple into repositories and mappings, so that is a larger step for later.

The one edge case is that Active must have the underlying value 1. If it does, stored data and existing queries that filter on status = 1 keep working with no behaviour change. A test should create a skill and a level and assert that the persisted status is 1, and should also pin RecordStatus.Active to 1. Repositories or SQL that still compare against a literal 1 need a look, but they may stay as they are.